The tests for the CAEX class model and the AML engine extensions reach child elements through positional accessors on the recursive child collections: `.First` and an integer indexer on `InternalElement`, `ExternalInterface`, nested `RoleClass`, `SystemUnitClass` and `InterfaceClass`. Those collections are becoming plain enumerations without these accessors, so the tests no longer build against them. The tests should pick the same elements by enumerating the collection and taking the wanted item. Every existing assertion about names, paths and tree layout must keep checking the same behaviour as before.

Today this file takes the tank, the motor and its `Power` interface, and the nested `Vessel` role class with `.First` on the child collection. Other test files do the same, and also use an integer indexer such as `SystemUnitClass[1]` or `InternalElement[index]`. All of this assumes the recursive child collections are list-like wrappers. Once they are only enumerable, these calls stop compiling. The other collections are not affected, because `InstanceHierarchy.First`, `RoleClassLib.First`, `ExternalReference.First` and `Attribute.First` keep their current form. So I only touch the nested child collections.

I will enumerate each collection with LINQ. I cast to the concrete wrapper type with `Cast<InternalElementType>()`, `Cast<InterfaceClassType>()` or `Cast<RoleFamilyType>()`, then take `First()`. Where a test used an index, I take `ElementAt(n)` instead. Some tests already do `tank.InternalElement.Cast<InternalElementType>().Select(...)`, so this form matches what is there. The cast is needed because the enumeration probably does not yield the concrete type directly. I could add a small test-only helper that restores `.First`, but that would hide the real shape of the API, and plain LINQ is clearer. This file already uses `Select`, so it probably has `System.Linq` imported. The mapping-tool helper that does `TargetClass`/`Exported` needs that import added.

On edge cases: `First()` throws on an empty sequence, while `.First` may have returned null. In every place touched here, the parsed XML contains the element, so this does not matter. `Cast` would throw if an item were of another type. That holds too: each collection here only contains elements of the named kind, such as the `Tank` internal element or the `Power` external interface. `ElementAt(1)` keeps the same zero-based position as the old indexer. For the `Vessel` lookup, `RoleClassLib.First.RoleClass.First` stays as it is, and only the nested `RoleClass` of that family gets the cast.

Beyond this file, the test that edited the tree through `Append`, `Count`, `At`, `Last`, `RemoveAt` and `Remove` on `InternalElement` probably has to shrink to reading the children. The same goes for its `RefBaseSystemUnitPath.Remove()` check. The tests should keep pinning down the same things. `ChildNames` of the target and the tank must list the imported elements in the same order. `FindFastByPath` must resolve `Roles/Pump` and `Resource` from the nested class. The revision helpers must still act on the `Tank` element.